The setters for Nome, IdEmpresa-adjacent collections like Usuarios, and the nested class's properties rely on a field-setting helper that these DTO classes can't reach. They need to assign the value and raise PropertyChanged with the right property name, but only when the value actually changes, so bound views update correctly.

Both the outer DTO and its nested class have setters like `SetField(ref _nome, value)` and `SetField(ref _usuarios, value)`. Neither class defines `SetField`, and it probably doesn't resolve from their base either. I'll give each class its own protected generic `SetField<T>`. It compares old and new with `EqualityComparer<T>.Default`, returns early if they're equal, and otherwise assigns and calls `OnPropertyChanged` with the name that `[CallerMemberName]` supplies, so callers never pass strings. The nested class needs its own copy because it doesn't inherit from the outer class. This also needs the `System.Runtime.CompilerServices` using. I'm keeping the helper local rather than reworking the shared base class, and I'm making the same addition in several sibling DTOs. I still need to check that `OnPropertyChanged(string)` is accessible from both classes.

Edge cases come from default equality. Assigning the same list reference raises nothing. A different list with the same contents still raises. Null to null is a no-op. A test should pin down three things. Setting an equal value fires no event. Setting a new value updates the field. It raises exactly one PropertyChanged named "Nome" or "Usuarios".